The PMU table definitions need to move to the framework's revised names for the table-state and column-type enums. The display-sequence table still passes the initial state as Normal and declares its columns as Int. The same problem affects the other PMU table classes, which use old names such as Normal, Ready, Undefined, Int, Real, String and NVarChar. Every table should build against the revised naming and start in the Created state.

Right now the EDA1700DisplaySequence constructor passes ENDBTableState.Normal to the base. It declares its five columns (DISPLAY_SEQUENCE_ID as the key, then PAGE_ID, PARENT_ITEM_ID, SEQUENCE_TYPE and AUTO_CYCLE_COUNT) as ENDBDataType.Int. The sibling tables are inconsistent. One passes Ready, another Undefined, another Normal, and they mix Int, Real, String and NVarChar. Since the data-type names are being renamed (Integer, Float, Varchar) and the tables are being moved to a single initial state, Created, I'll update this file in step with the others. Keeping a local alias or mapping would only hide the split.

For this table the change is small. The state becomes Created and each Int becomes Integer. The table name, the version of 1, the true flag, and the key and nullability arguments all stay the same. Elsewhere, the trap is string widths. Varchar has to keep the 16 and 50 lengths. In EDWeekProfile, the AlterColumns call inside UpgradeTo must use the same Varchar shape as the constructor, so that upgraded and new databases still end up alike. I still need to check any other references to the old enum members across the project. A test should create a fresh database and confirm that each table's columns have the expected types and widths. It should also confirm that a version-1 week-profile database upgraded to version 2 matches a new one.